Layout enums are named inconsistently across the UI code. The same position is written as Center, Middle, C, MIDDLE or TopCenter, TopMiddle, T, and casing differs between call sites. This makes layout code hard to read and easy to get wrong. We want one consistent, readable set of names for docking and justification sides, with a clear split between horizontal and vertical centring. Every call site in the UI should be updated to use it.

In this crafting station item, the uses label is justified with FNode.Sides.Center for the horizontal axis. The station, the uses label and the craft button dock with the fully qualified FNode.InnerDock.Top and FNode.InnerDock.Bottom. The enums are being normalised. In Sides, the ambiguous Center becomes CenterX for horizontal centring and CenterY for vertical, so a Justify call says which axis it centres on. In InnerDock, edge-centred positions are collapsed to plain Top and Bottom, and the middle position becomes Center, replacing aliases like TopCenter, TopMiddle, T and MIDDLE. Here the label's Justify call needs CenterX. The DockInside calls keep the Top and Bottom values but can drop the FNode. qualifier. The class derives from FNode, so the nested enum probably resolves unqualified, which matches how other FNode subclasses already write InnerDock.

I'm not keeping the old names as aliases. Duplicate members are exactly what created the drift, and removing them lets the compiler flag any call site I miss. That means every user of Sides, InnerDock, OuterDock, HorizSide and VertSide has to move too. Other files need the same edits, for example Middle to Center, BottomCenter to Bottom, and LEFT to Left. After the rename, layout output should be unchanged. A check should confirm that the uses label still sits centred inside the bottom of the sprite, and that the stationSize arithmetic and the 0, -8 / 0, 16 offsets produce the same placement as before.